In the Java-to-C++ converter, a member reached through the result of a call or a freshly created object still comes out with ".", even when that result is held by a (smart) pointer. So "q.get(0).getNext().next.v", "pick(q).v" and "new Node().go()" produce C++ that does not compile. Members of plain variables, their fields and their elements already get "->". The same should hold for call results and new objects, and for every step further along a chain, such as "q[0]->getNext()->next->v", "pick(q)->name()" and "(new Node())->go()". Value types such as strings should keep ".".

Right now, expression conversion handles Optional and then calls ConvertMemberAccess. From what I understand, that step picks "->" for members of variables, of their fields and of their elements, because it can look up those names. It has no type for the result of a call like "q.get(0)" or "pick(q)", or for a "new X()" expression. So every dot after one of those stays a dot. That is the cause: the result of the call is a pointer, but nothing decides that.

I plan to add a pass that runs just before ConvertMemberAccess. It matches dotted chains whose pieces are identifiers, each with an optional parenthesized argument list and optional subscripts. The head can also be "new T(...)" or "std::make_shared<...>(...)". For each dot, I look at the Java text built up so far. If the head is a creation, I wrap it as "(...)->". If the prefix has no call or subscript, or is just a (this.)name with subscripts, I leave the dot for ConvertMemberAccess, so that the two passes do not both decide the same thing. Otherwise I ask OperandType for the prefix's type, and I emit "->" only when CSharpConvert.IsReferenceType says so. This keeps "pick(q)->name().length()" correct, because name() returns a string. I lean on OperandType rather than writing a new type resolver, because it already knows how to type method results and list access.

Now the edge cases. The lookbehind excludes word characters, '$', '.', '>' and ':', so a match never starts in the middle of an existing "->" or "::" chain. Arguments inside parentheses are converted recursively, so a chain nested inside "pick(...)" is handled too. I need to check the order of steps in practice, because "q.get(0)" is shown in the test as "q[0]". If that rewrite happens before this pass, OperandType has to type the already-rewritten text correctly. Subscripts allow no nested brackets, which I accept for now.

The test should pin down three lines. "new Node().go()" becomes "(new Node())->go();". A chain mixing a list element, a method result and fields becomes "q[0]->getNext()->next->v". And "pick(q).name().length()" becomes "pick(q)->name().length()", which shows that the string result keeps its ".".